The panels report which function was picked, and ZoomControl reports which zoom was picked, by raising SelectionChanged or ValueChanged with the choice carried as the event's OriginalSource. Listeners need a definite type to cast that OriginalSource to, one for a function item and one for a zoom item, so that they can read the choice reliably.

The LabelEditor.Objects namespace already defines EnumFunctionItem and the EnumZoomItem values such as _400Percent and Full. What it lacks is a type that carries one of those values through a routed event. The panels raise SelectionChanged and ZoomControl raises ValueChanged, and in each case the picked item travels as OriginalSource. That property is typed as object, so the handlers need a type to check against and cast to. I am adding two small classes, ClickEventParam and ClickEventParamZoom, one for each of the two sources.

Each class takes its enum in the constructor and exposes it as Item with a private setter, so a listener cannot rewrite the choice. The raising code in the panels and in ZoomControl probably still needs checking to confirm it constructs these types. A test should raise each event and assert that OriginalSource casts to the expected class and that Item matches the value that was picked.